A character moving toward a target has its whole velocity capped at the target speed, vertical part included. Jumps get cut short and falls slow down unnaturally. Only horizontal movement speed should be limited. Vertical speed from jumping, falling or gravity should stay as it is.

Right now, after adding acceleration toward the target along the normalized difference, the code checks the full Rigidbody velocity's sqrMagnitude against targetSpeed squared. If it is over, it rescales the whole vector to targetSpeed. So a body falling at -3 on y with a small targetSpeed gets its fall rescaled to targetSpeed along the combined direction, which is the bug. The fix is to copy the velocity, zero its y, and compare only that horizontal part. When it is over the limit, I set the velocity to the horizontal direction times targetSpeed and add back the original y unchanged. I prefer this to clamping each axis on its own, because it keeps the horizontal direction intact.

A test should set a purely vertical velocity such as (0, -3, 0), step the simulation, and assert that y stays -3. The existing magnitude check near the target should still pass.